In the grid control's method that computes the screen position for a form placed above a column, the local variables are misnamed. `x` holds the screen Y and `y` holds the screen X, and a comment has to explain the swap. Please rename them so the code reads correctly and is safe to edit. The returned point and the positioning behaviour must stay exactly the same.

The method starts from `PointToScreen(Point.Empty)`. It stores the screen Y in `x` and the screen X plus `RowHeaderWidth` in `y`. It then adds the widths of the visible columns from `FirstVisibleColumn` up to the target column to `y`, and subtracts the horizontal scroll value when that value is positive. If `x` is above 88 it lifts the point by 88. If `y` is negative it clamps it to 5. It returns `new Point(y, x)`. The result is right only because the swapped names and the swapped constructor arguments cancel out, and a comment is needed to explain that. Anyone editing it could easily "fix" one side and break the position.

I am renaming `x` to `nTop` and `y` to `nLeft`, which fits the Hungarian-style `n` prefix already used for `nScroll`. The return becomes `new Point(nLeft, nTop)`, and the apology comment goes away. I prefer this to keeping single-letter names and swapping their meanings, because `nTop` and `nLeft` say which edge each value measures. Every use must be renamed consistently: the column-width loop, the scroll subtraction, the 88-pixel check, and the negative clamp. Otherwise a value lands on the wrong axis. The behaviour should be identical, so a test should pin the returned point for a few cases: no horizontal scroll, a positive scroll, a grid near the top of the screen where the 88-pixel lift is skipped, and a scroll large enough to make the left position negative and trigger the clamp to 5.